The animation helpers on TObject, and the callers in the monster idle/attack and hunter attack states, declare a Spine.TrackEntry as null and then assign it on the next line. This adds noise with no benefit. They should read as plain returns and initialized declarations, with behavior unchanged.

PlayAnimtion and PlayAnimtionQued each declare a local entry set to null, assign it from modelSkeleton.state.SetAnimation or AddAnimation, and return it. The null start does nothing, because the assignment follows at once. So each method can return the Spine call's result directly. The parameters, the track index 0, and the delayTime passed through to AddAnimation stay as they are. I keep both methods virtual so any overrides still work, and I leave the odd "Animtion" spelling alone because callers use those names.

The same pattern appears in the callers. CState_Monster_Idle has two such spots, and CState_Monster_Attack and CState_Hunter_Attack each have one, so I fold each into a single initialized declaration. The trackEntry != null checks in the idle state stay exactly as they are, so a null return is still handled there. Nothing here should change runtime behavior. A test only needs to confirm that each helper returns the same TrackEntry the Spine state gives back.